The method that deletes a user from a store builds the request URL and then just returns false, so no user is ever removed and callers always see failure. It should actually send the delete to the API and report whether it succeeded.

Right now the delete-user method assembles headers and query parameters, including enableApiResponse=true, and builds the URL from _apiUrlBase, storeId and userId. Then it returns false without sending anything. The request was simply never wired up, so the API is never called and every caller gets a failure result even when nothing went wrong.

I'll send the request through _httpClientService.DeleteRequest, typed with ApiResponse<object> for the body and ApiResponseErrors for errors, and await it with ConfigureAwait(false) like the other calls here. The method returns a bool, so it should stay a success flag. It won't throw HttpRequestException the way the menu-tree method does. A non-success status gets logged through _logger.LogError and returns false; a success status returns true. I don't need to read the parsed response or the errors. Tests should cover both paths, a success status giving true and a failure status giving false with one error logged, and should check that the URL carries storeId and userId.